On the trial opponent list screen, if the app is paused and resumed while a page of opponents is still loading, the list gets reloaded in the middle of that request. Two loads can then overlap and leave the list in an inconsistent state. A resume that comes in during a page load should not trigger a reload.

Right now `OnApplicationPause` skips its reload only when `m_StartFlow` is set. That flag protects a running battle flow, but it does not cover the page-loading coroutine. That coroutine clears `m_ScrollList`, unloads unused assets, and then yields on `m_NetAccess.Access(m_NetList)` with `m_NetList.page` set. A pause and resume during that yield probably starts a second load, which clears the list and reuses the same `m_NetList` while the first request is still pending.

I'll add a private boolean that is set just before the list is cleared and reset right after the network access returns, before the `IsError()` check. Then the pause handler returns early when either flag is set. A simple flag is less work than tracking a coroutine handle or queueing a deferred reload. A resume that is ignored while loading is acceptable, because the load in flight is already fetching fresh data.

One edge case needs checking: any early exit or error between setting and clearing the flag could leave it stuck at true. A test should confirm that pausing mid-load starts no new request, and that pausing after a finished or failed load still reloads.